Our physics queries pass bare layer numbers such as 0, 12 and 14 to the mask helpers, and nothing says what those layers mean. Readers can't tell what a raycast targets, and a renumbered layer silently breaks queries. The layer masks should name the layer each query means.

In JobyBossController the hand-over check casts a 5-unit ray from the player camera forward. It masks with Strafe_Utils.OnlyTheseLayers(new int[]{12}) and uses QueryTriggerInteraction.Collide, so it can land on the boss's trigger volumes. The comment has to explain what 12 is. Other scripts do the same with 0 for world geometry and 14 for enemies. Layer 12 is the interactable layer, so the literal should become LayerNumber.Interactable. The mask value and the trigger handling stay the same.

I'm using named constants in LayerNumber rather than LayerMask.NameToLayer lookups. Constants keep the ints known at compile time and cost nothing per frame. A string lookup would only move the magic value into a string. The same replacement covers Brick_Controller, GameboyController, CheckForItems, Bench and the other callers, so meanings stay consistent. The LayerNumber values must match the project's layer settings exactly. A quick check should confirm that each constant resolves to the same int as before, so masks are bit-for-bit unchanged.